Arrays whose values do not fill a whole number of bytes read their values from the wrong bit positions. For example, three 5-bit values in two bytes come back shifted. They should decode correctly. Arrays should also be usable with foreach and other enumeration, like other collections.

In `BcpArray`, `CalculateBitOffsetForIndex` treats `_bitLengthOfAllValues % 8` as the number of leading padding bits. That remainder is really the number of bits used in the partly filled byte, not the padding. For 15 bits it gives 7, but only one padding bit comes before the data in 16 bits, so every index lands six bits too far right. The padding is the distance up to the next byte boundary, which is `(8 - total % 8) % 8`. The outer modulo keeps a whole-byte total at offset 0, which is what the current code already returns in that case. I could instead take the padding from the buffer length, as the record code now does with `bytes.Length * 8`. But this method has no buffer, so working it out from the stored length alone keeps it self-contained. The comment's example also needs correcting to say bit 1.

Implementing `IEnumerable` means adding a `GetEnumerator`, probably over `_arrayValues` in index order. Tests should check that three 5-bit values start at bits 1, 6 and 11, and that a byte-aligned array (for example two 4-bit values) starts at 0. They should also check that enumeration returns all the values in order.